In the calculation wizard, deselecting an infrastructure layer in the checked list is not reliable. On Mono, clicking an item that is already selected can lead the list to toggle the checkbox by itself afterwards. The box then disagrees with whether the layer takes part in the risk calculation. Separately, when the Destino list of the post-process is rebuilt, a formula typed for the previous list stays in the command box, and its Apply button stays enabled. The numbering of that formula no longer matches the rebuilt list.

A single click should add or remove the layer from the calculation. The checkbox should always reflect that state. Rebuilding the destinations should clear the stale formula and disable Apply.

Today `clbInfraestructura_ItemCheck` writes `SelRiesgo` from `e.NewValue` and then calls `LlenarDestinos`. The checkbox state is therefore the source of truth. When the list changes the box on its own, the change goes straight into `SAIGView.Capas(I).SelRiesgo`. That happens on Mono after a click on the already-selected item, and with the space bar. A click that meant "remove" can end up leaving the layer in the calculation.

I plan to reverse the direction of control. A `Click` handler will toggle `SelRiesgo` for the selected item, set the box to match, and refill the destinations. `ItemCheck` will stop deciding anything; it will only force `e.NewValue` back to whatever `SelRiesgo` says. Whatever extra toggle the control makes is then undone. I considered filtering or ignoring some ItemCheck events, but that depends on guessing the platform's event order, which is fragile. Making the model the only source is simpler. The space bar will no longer change the selection, which I accept. `IndiceInfra` returning below zero still exits early in both handlers.

In `LlenarDestinos`, the entries in `tbComando` refer to tables by their position in the previous destination list. After the list is rebuilt, the command box should be emptied and `btAplicarFun1` disabled.

The test needs two parts. First it sets an extra table in `TabVinAdi`, picks a destination, and types a formula. Then it invokes `OnClick` on the list and follows that with `SetItemChecked(0, True)` to imitate the Mono re-toggle. After that, the layer must be `SelRiesgo = No` and unchecked, and the destinations must hold only OTRA.DBF. The command must be empty, Apply disabled, and the existing ConPlayTxt11 check must still hold. Second, a further click must re-check the item and bring EDIF.DBF back as the first destination.